The friend PvP test that confirms the "Quest:40430" yes/no dialog checks the server's stamina, but never what the player sees, so a stale AP display would go unnoticed. It should also confirm the on-screen AP label. Cross-device waiting should also be less sluggish.

After tapping ButtonYes and seeing DialogWindowYesNo/ButtonOk, the test locks Server.State and checks that a.Stamina equals ServerAccount.STAMINA_MAX. Nothing checks that the client's user-info AP label has refreshed. I'll assert that m_CtrlUserInfo/ap/m_LabelValue reads "30" at that point. That value is probably what STAMINA_MAX comes to, but I'm writing it as the literal text the label shows. Going through the server constant would hide a display that formats the number differently.

The other-device helper also feels slow. Sees returns false whenever less than 300 ms have passed since m_Asked, so polling is throttled to that interval. After the other device shows the expected text, the helper calls Look(300, wait). I'll lower the throttle to 150 ms and the follow-up look to 200. That cuts idle time without asking for the remote screen on every poll, which could flood the other device. The new assertion itself pins down that the AP label reads "30" at that point.